The item list popup, opened from the footer, does not show what the player holds. The server's user info already reports stones, seeds, berries and monster pieces, but the game ignores those parts, so those tabs stay empty or out of date. The piece tab should show one icon per monster with its held count, and the material and piece icons should work inside the popup like the others. A mana summon drawn through the machine should also raise as many stars as the drawn monster's rarity. An end-to-end test should cover both.

Today `updateOnline_COMMON_GET_USER_INFO` reads the user, the VIP card, monsters, parties, weapons and materials, and leaves any part that is missing as it was. It does not read "stones", "seeds", "berries" or "chunks", so a stone or seed the server reports never reaches `stoneDataList`, `seedDataList`, `berryDataList` or `monsterChunkDataList`. The item list's tabs draw from those lists, so they can only show whatever happened to be there before. I will read each of the four parts the same way materials are read: clear the list and refill it only when the part is present, so that an absent part still keeps the old contents.

Chunks need extra care because `monsterChunkDataList` is keyed by monster id and holds a list of `UserMonster.ChunkData`. I build each entry from "monsterChunkId", "monsterId", "sortId" and "chunkNum", and I create the list for a monster the first time that monster appears, since the key may not exist yet after the clear.

`DrumRollViewChunkList.LoadChunkData` currently adds every `ChunkData` whose `num` is above zero. That gives several rows for one monster, one per piece kind, while the chunk icon probably expects a monster id and counts the pieces itself. I will walk the dictionary's entries and add the key once, breaking on the first held piece, so each monster appears once and only if it has something held. I could instead dedupe the ChunkData objects by monster, but the row would still hand the icon the wrong kind of data.

Both the chunk list and the material list build a `PassingParameter` dictionary with no window in it. The rows probably pass "ParentWindow" to their icons, which need it to open details or to attach to the popup. So both lists will add the `UIWindow` they sit under. The other tabs' lists may already do this, and I should check them.

The test needs a player who holds a stone and a seed, and the shared replies have neither. Editing those shared files would change every other test, and setting the lists on `masterDataManager` directly would be overwritten as soon as user info is fetched again. So the test copies the whole replies folder into a fresh temp directory, patches COMMON_GET_USER_INFO.json to hold one stone and one seed, and starts the server on that copy. That means `StartTests.StartGameServer` has to accept a replies directory. `RunFromTheWorldMap` gets an overload that takes the directory, and the old signature forwards null so the existing callers are unchanged.

The test buys mana, draws the mana summon (theme 1) through the machine, then opens the item list and switches through its tabs. It should pin these down:
- Between the "screen ScreenGachaMachine" and "modal ModalMonsterGetAnimation" log lines, exactly two "play se_gacha_star_fly" lines appear, because monster 2 has rarity 2.
- The hit monster id is 2, user monster 1005 is monster 2, and Gamemoney is 7000 once the mana is spent.
- In the popup there is a single material icon labelled "Material" and "1".
- A single chunk icon shows "1/1".
- Two seed icons appear, one for the berry and one for the seed.
- A single stone icon shows "1".

A small helper gathers each icon's non-empty `UILabel` texts so the assertions can ignore empty labels.